Calls from the text-module wrapper into the separately loaded text-module component fail whenever a process type (Vorgangsart) or maintenance type (Wartungsart) is passed. The wrapper hands over its own enum values, but the module declares these parameters with its own enum types, so the reflective call rejects the arguments and the dialogs never open. Every entry point that forwards these values should work again, whichever enum type the module uses, as long as the numbers match. The same problem affects other wrappers that pass enums to loaded modules, and they should behave the same way.

Each wrapper method in this class follows the same pattern. It finds a method on the loaded module by reflection and builds an Object array sized from oFunction.GetParameters.Length. It fills the slots in order with bModal, in some variants sUebergabetext and bIsRTF, then the Vorgangsart, Vorgangsnummer, Caption and so on, then invokes. The maintenance variants also fill a slot with Wartungsart, and the variants with a "1" suffix do the same with vorgangsart1 and Wartungsart1. Right now the enum values go into the array as they are, which means they are boxed as the wrapper's own enum type.

That is the cause. Reflection only accepts an argument whose runtime type fits the parameter. An enum declared in the wrapper is a different type from the enum the module declares, even when the name and members are the same, so Invoke rejects it. A boxed Integer is different: reflection accepts it for an enum parameter whose underlying type matches, which is probably Int32 here. Passing CInt(vorgangsart) and CInt(Wartungsart) turns the contract into "same number" rather than "same type". The comment being reworded in the article selection wrapper says exactly this: the value crosses by its number, so the module's enum has to keep the same numbers.

The code suggests another option: resolve the module's enum type through reflection and build a real value with Enum.ToObject. That would be more code in every call site for nothing the plain integer doesn't already give, and it would need the module's type name in each wrapper. Making the wrapper reference the module's enum directly would defeat the point of late binding. Converting to Integer at the point of the call is the smallest fix that works everywhere.

Things to be careful about. If any module enum uses a different underlying type such as Byte or Long, an Int32 may not bind, so those declarations still need a look. The numbering of the wrapper's enums and the module's enums has to stay in sync from now on, and nothing enforces that. Values that don't correspond to any defined member will still go through as raw numbers, which matches how enums behave anyway. These enum slots are inputs only: they are not read back after Invoke. The GetMethod lookups that pass a type array also still need a look, because if they name the wrapper's enum type the lookup could fail before the arguments matter.

The same edit is needed wherever an enum crosses into a loaded module. That covers the e-post wrapper's Art, the order connector's Auftragsart field, the invoice journal, the assembly journal print dialog, the device wrappers, the GAEB bidder text, article management including eArt and Herkunft, and article selection, including its PositionsArt property setter. Field and property SetValue calls have the same type problem as Invoke and need the same treatment.

A test should use a stub module whose methods take its own copy of the enums, invoke it through this wrapper, and check that the call succeeds and the number received matches the value the caller passed, both for Vorgangsart and for Wartungsart. One case should cover the maintenance overloads, where both enums are passed in one call.